The depth-track KML export is built as a validation rule with an unclear method name, not as an export. So the track export window cannot use it the way it uses the other formats. Exporting tracks to KML should behave like every other export: ask for a save location, write the tracks, and report false when the dialog is cancelled.

Right now DepthTrackRule derives from RuleBase and overrides an opaquely named method. That method calls hgm with two table strings and a default name built from pxr plus a suffix, then passes the stored tracks and the chosen path to RuleEvaluator.ego. The doc comment describes this as a rule "holding", but the behaviour is really "pick a file, then write the tracks to it". I want the class to inherit from ExportOperation and override TryExport. It should use TryGetSavePath for the dialog and AtlasWriter.WriteTracks for the output, so the semantics read as an export. The short-circuit stays as it is: if no path is chosen, nothing gets written and the result is false.

The export window will then hold a DepthTrackRule in place of KmlExportViewModel2, and its WriteFile command will call ApplyChanges. That needs a `using App.Commands`. Callers of the old override probably need a look. A test should confirm that a cancelled dialog returns false without writing, and that a chosen path writes pxs to that path.